The web helper class has accumulated clutter that makes it harder to read and maintain. `check_connection` allocates an 8 KB buffer it never uses. Each of the three response-reading loops declares a temporary string only to append it to the response on the next line. Several methods call `ToString()` on a value that is already a string. The same kinds of redundant casts and throwaway locals show up in other files. I want this noise removed so the code says only what it means, with no change at all to requests, response handling or return values.

In this file, `check_connection` starts by allocating `byte[] buf = new byte[8192]`, and nothing else in the method uses it. The three reading routines each declare `string tempString = null` before the read loop. Inside the loop they decode the chunk into `tempString` and then do `responseString = responseString + tempString`. In their `catch` paths they return `responseString.ToString()`. None of this does anything. The buffer is allocated and dropped. The temporary is written and read once. And `ToString()` on a string returns the same string, so it changes nothing as long as the value is not null.

I'll delete the unused buffer and the temporaries and fold the decode straight into `responseString +=`. The `catch` paths will return `responseString` directly. I considered switching to a StringBuilder or a StreamReader, because repeated concatenation is the obvious smell here. That would change how decoding behaves across chunk boundaries, and I want this pass to be behaviour-neutral. The decoder calls stay as they are, `utf8.GetChars(buf, 0, count, chars, 0)` inside `new string(chars, 0, ...)`, and the loop condition `count > 0` is untouched. In the third routine I need to watch the indentation of `int count = 0` when the declaration above it goes away.

The same cleanup applies in the callers and siblings. `getWeb(...)` results no longer need `.ToString()`, and neither do `Application.ProductName` or `lines[0]`. Casts to the target's own type can go, such as `(byte)` on byte fields and `(ushort)` on `ushort.Parse`. The `? true : false` becomes a plain comparison, and one-use locals get inlined. I should also drop `selectedItem` in the receive handler, since it is never read. Every one of these has to keep the same value, so a quick check is that the project builds cleanly. The version check and the ping should also behave exactly as before against the server. No new tests are needed beyond confirming that response strings come back identical.